The job 19 tests only cover the data path for recording a payment. The comment above that test says the receipts window and its history list cannot even open, which is probably out of date. The receipts window, its history list, the receipt and invoice prints, the invoice list and the quotation find/print screens have no tests. I want tests that open these screens or call their data methods against a real invoice or quotation and assert what they show today. That way, any change in how they load or where they fail gets noticed.

Today the test class builds invoices and quotations through its own helpers, NewInvoice and NewQuotation, and for job 19 it only checks PaymentIsRecordedAgainstTheInvoice. That test adds a receipt, then calls UpdateReceived and UpdatePaymentStatus, and checks that the invoice status moves to Paid. Its comment says fReceive's constructor stops at a missing bitmap and ReceiveHistoryForm's list stops at a missing MainStrings entry. So nothing exercises the window the user actually sees. I suspect that comment no longer holds. I'll rewrite it to say Save stops at its confirmation box (msgQuestionSave), and point to a new test that opens the window.

For the window test I go through the real entry point and don't construct fReceive directly. I set an admin user, show a RibbonForm, open an fInvoiceDetail for an invoice that already has a 40-unit receipt as an MDI child, and click biPayment. Then I find the single fReceive among the MdiChildren. I check its caption, "Receive :  INV-R19" with two spaces, and check that the gridHistory DataSource has one row with the receipt number, amount and the "Paid" status string. Then I click btnHistory and expect a ReceiveHistoryForm whose grdHistory lists the same receipt. The grids and buttons are private fields. Rather than widen their access in the forms, I'll add a small reflection helper, Field<T>, that reads instance fields whether public or not.

The invoice print and invoice list both join the customer and a billing/shipping contact. The existing NewInvoice doesn't set those up, so I need a second helper. It creates a customer through Customer.Add and inserts a CustomerContact row with raw SQL. It reads back the contact id with MAX(CustomerContactID) and fills the invoice with that contact, fixed dates, EUR, status 2 and a total of 100. Taking MAX is fine here because each test creates its own data. This needs System.Data.SqlClient for the exception type and System.Linq for the row queries.

Invoice.Print should return the invoice with ContactName and with CustomerColumnCustomerCode1 equal to CustomerCode. Invoice.List, searched by code, should give the row under the ID header with the full 100 unpaid. The fInvoice window itself doesn't load: its module lookup stays empty and BindData's catch reads a hidden string. So calling fInvoice_Load through SignedIn.Call throws TypeInitializationException, and I assert that so the test shows where the window stops today. fQuotationFind opens fine. It should show "Find Quotation" and have the new quotation somewhere in the bsData table. I check across all columns so the test doesn't depend on the column name.

Two print paths fail in their SQL, and the tests record that without treating it as correct. Receive.Print builds column names from additional-column labels, none of which are stored. The statement ends up with "tbl_Invoice. AS ..." and SQL Server rejects it near 'AS'. Quotation.Print sums QuotationItem.totalcoli0, a column the schema doesn't have. For both I assert a SqlException whose message mentions 'AS' or totalcoli0. If someone fixes either query, the matching test fails and should then be rewritten to check the printed data.

Edge cases: the form tests that show a window rely on Application.DoEvents to let Load run, and the MdiChildren lookups use Single so a duplicate window would fail the test. The receipt gets ReceiveTypeID 1. This probably needs a matching receive type in the test schema, which I still need to check. The shared SysConfig is updated before the window opens, and the other tests appear to set up their own data the same way.